The naming in this helper file is inconsistent and confusing. One base64 URL constant has a stray leading underscore while its siblings do not. In ToPersianNumber, the variable holding the Persian digits is called "source" and the one holding ASCII digits is called "character", which reads backwards. Tidy these names so the code and its doc comment say what they mean, without changing behaviour.

The private constants for base64url encoding follow one pattern: base64Character62, base64UrlCharacter62, base64Character63 and base64PadCharacter. The URL replacement for '/' alone is named _base64UrlCharacter63. It is a private const used in one place, the Replace chain that turns standard base64 into URL-safe form, so I can rename it to base64UrlCharacter63 and update that single use. The output stays the same. In ToPersianNumber, "source" holds the Extended Arabic-Indic digits and "character" holds "0123456789". The loop replaces character[i] with source[i], so "source" is really the target, and anyone reading the doc comment ("at the same index in source") would guess the wrong direction. I'll rename them to persianDigits and digits and fix the comment to match.

These are purely local renames: one private constant and two locals. No caller outside the file depends on them, so nothing else should need to change. I'm deliberately not rewriting the digit mapping, for example as a char offset or a lookup, because the goal is readability with identical behaviour. That includes a null text still throwing at Replace, as the comment already says. Existing tests, if there are any, should keep passing. A check that "0123456789" maps to "۰۱۲۳۴۵۶۷۸۹" with other characters left alone, and that base64url output still uses '-' and '_' with no padding, pins this down.